The placeholder filler decides which fields count as serialized using its own private rules. Those rules can disagree with how the rest of the runtime judges serialization. Placeholders should be generated for exactly the fields the runtime treats as serialized, so that both places agree and stay in sync.

Right now `Serialized` in `Placeholders` rolls its own check. It rejects init-only, NonSerialized and literal fields, as well as delegate-typed fields and fields marked `HideInInspector`. It then accepts a field that is public or carries `SerializeField`. That duplicates the serialization rules the runtime probably applies elsewhere, so the two can drift apart. I want a single source of truth, `Runtime.IsSerialized(f)`, and this filter should keep only the placeholder-specific extras on top of it: skip delegates and skip `HideInInspector`.

I still need to make sure `Runtime.IsSerialized` exists, or add it, so that it covers the init-only, NonSerialized, literal, public and SerializeField cases the old inline code handled. Any other callers that copy the same logic should move over to it too. A test should pin down a handful of cases: a public field, a private `[SerializeField]` field, a readonly field, a const, a `[NonSerialized]` public field, a delegate field and a `[HideInInspector]` field. Only the first two should get placeholders.